The conversion code in the MailConv form has accumulated dead weight. Both file dialogs set RestoreDirectory twice in a row. The text-to-exe path keeps a line counter that nothing reads. The exe-to-text path declares a path variable it never uses and tracks a running byte total that is never consulted. These produce compiler warnings and make the routines harder to read. I want them cleaned up so only meaningful code remains, with the behaviour of both conversions left exactly as it is.

Both click handlers build an OpenFileDialog. Each one assigns od.RestoreDirectory = true twice in a row. The second assignment does nothing, so one of each pair can go. In the text-to-exe routine, the loop over sLineS increments cou alongside sLen. Only sLen and the StringBuilder append feed anything, so cou is write-only. In bEtoT_Click, sPath3 is declared and never assigned or read. Inside the read loop, Allsize is incremented after the first stream.Read and after each later Read, but nothing reads it afterwards. The separate cou in that loop is different: it drives the newline every 32 bytes through cou % 32, so it must stay.

I am removing these outright rather than putting them to use. For example, I could report Allsize in the form title, but that would change visible behaviour, and this task is purely about tidying. I need to be careful to keep the declarations that are still used. sPath1 and sPath2 stay. sLen stays, because it probably feeds a length check further down. The initial iReadSize read and the read inside the loop must stay, since only the Allsize accumulation beside them goes. I should confirm nothing elsewhere in the file refers to sPath3 or Allsize. They are locals, so the compiler will catch it if anything does.

Nothing else needs to change. A useful check is a round trip. Convert a binary of more than 2048 bytes to text and confirm the output wraps every 32 bytes as before. Then convert that text back and confirm the result is byte-identical to the original. That does not cover the case where the input splits across lines of uneven length, since every line but the last holds 32 bytes.